The ATRL hysteresis handlers for loop A and loop B, and the loop A kp, kd and kfp PID handlers, use local variables named num, num2, num3 and num5. These names say nothing about what the values mean, so it is hard to tell the off-threshold ceiling from the computed hysteresis, the stored threshold, or the PID steady-state offset. Anyone changing the clamping or validation rules has to trace each variable by hand. I want these locals to have meaningful names, with behaviour left exactly as it is, so the logic is easier to review and change.

In atrlOnThresholdSpin_Validated, atrlOffThresholdSpin_Validating and their loop B counterparts, sv1ATRLOnThresholdSpin_Validated and sv1ATRLOffThresholdSpin_Validating, num holds the on-threshold text parsed as a double. It is then reduced by 5, capped at 30, and passed as the maximum to SetupSpinControl for the off spin, with 5 as the minimum. In the Validated handlers, num3 is the on value parsed a second time. num5 is filled by RegisterToData from "lp0_atrl1_ps0_thr" or "lp1_atrl1_ps0_thr". num2 is their difference, clamped to 5..30 unless refreshHyst is set, and written into the off field with "F0" formatting. In the three sv0 PID handlers, num is the parsed entry, num2 is the result of calcFATRPidValues, and num3 is their sum.

The cause is readability. The same name num means "upper limit for the off field" in one function and "entered gain" in another. num2 is the hysteresis in one place and the steady-state offset in another. The existing comments already describe these roles in words, so the names should carry them too. I'll use offThresholdMax for the ceiling, onThreshold and storedThreshold for the two inputs, and hysteresis for the written result. In the PID handlers I'll use entered, steadyOffset and applied.

The code suggests a bigger option: merge the two near-identical ceiling computations, or the lp0/lp1 pairs, into a shared helper. I'm choosing not to. Every method should keep the same control flow and the same call order, because the Validating and Validated events depend on subtle ordering. One example is that the off field's error is cleared before it is rechecked. Another is that the Validating handler skips its check when the on-field error message is present. Because this is a pure rename, the diff is easy to verify.

Some edge cases need care even in a rename. offThresholdMax starts at 0.0 and is the out target of TryParse. If the text does not parse it stays 0, so the ceiling becomes -5. The doc comment says "num stays 0", so it has to be reworded, because num will no longer exist. onThreshold and storedThreshold must keep their 0.0 initialisers, and hysteresis stays declared without an initialiser at the top, as before. I must not swap the operands in hysteresis = onThreshold - storedThreshold, and the clamping must stay inside the refreshHyst check. The defaultHyst branch must still skip the write altogether. In the PID handlers, kd still goes to validate_511 while kp and kfp go to validate_255.

Nothing outside these methods changes. The renamed variables are all locals, the fields lp0defaultHyst, lp0refreshHyst, lp1defaultHyst and lp1refreshHyst keep their names, and the error message strings the comments warn about are untouched. The inline comments still refer to "the difference" and the "on value", and those remain accurate. Any similar handlers for other loops that still use num names are probably worth a look, but I'll keep this change to the methods named here.

A test should fix the behaviour before and after. An on value of 20 should give an off range of 5..15, and 45 should give 5..30. With an on value of 45 and a stored threshold of 12, the off field should show 30 on an ordinary edit and 33 when refreshHyst is set. When defaultHyst is set, the off text should be left as it is. For PID, entering 100 with an offset of 20 should show 120 and 20. The kd sum should be validated against 511, and kp and kfp against 255.